The add/edit classification wizard opened from the Service Registry window shows "Add Properties" or "Edit Properties" in its window title, even though it is for classifications. The title should say add or edit classifications, so users can tell which wizard they are in.

In the classification wizard's setup, when more than one base object item is passed in, the code sets _edit to false and builds the add-classification selection page. Otherwise it builds the edit page. In both branches the page title and description already come from the classification strings in WSRRProperties. The form's Text, though, is set to SRView_AddProperties or SRView_EditProperties, probably copied over from the property wizard. I will switch the two assignments to SRView_AddClassifications and SRView_EditClassifications. I still need to check that these resource keys exist, with translations, and add them if they are missing. Nothing about the page setup or the _edit flag changes.

Other work is going on alongside this. ExecuteCommands now treats a null command array the same as an empty one, returning true without touching the status text, progress bar or monitor. That covers the case where a wizard finishes with nothing to do. A new test covers this for the property wizard. A small test that builds this classification wizard with one item and with two items would pin down the edit title and the add title.